A test point's waveform-derived values (voltage array, FFT spectrum, dominant-frequency index, frequency and amplitude) are computed in two places: once when a test file is loaded and again when a waveform is replaced, for example by pasting a copied wave. The two paths disagree on the FFT length. Loading uses the number of samples read, while replacement uses the section's declared data length. A wave whose length differs from that declared length therefore gets a spectrum over the wrong span. Both paths should give the same results for the same samples, with the FFT covering exactly the samples present.

When a file is loaded, the loader shifts each sample by 2047 + 1 and then computes everything inline. It calls `calculateVoltage` with the point's gain and calls `calculateFFT` with `nSampleLength` and the section's `SamplingFrequency`. It takes `FrequenceIndex` as the position of the spectrum maximum and recomputes `AmplitudeValue` through `getCurdB` from the sample at `AIndex`. `setWaveData`, which the paste action in the other window calls, does the same steps with one difference: it passes `section.DatLen` to `calculateFFT`. So the results depend on which path touched the point. A pasted wave is a clone of another point's samples, and its length need not match the target section's `DatLen`.

I'll make `setWaveData` pass `waveData.Length`, so the FFT always covers the array it is given. Then I'll replace the inline block in the loader with a call to `setWaveData`, using the section at `SectionInedex`. That leaves one place that derives these fields, and the loader no longer depends on `nSampleLength` for the FFT. That is probably the same value as `bytes.Length` anyway, but I should confirm it. The loader still has to set the copies itself. `WaveDataCopy` stays the same `bytes` array. `ArryADataCopy` must now be read from `ArryAData` after `setWaveData` has filled it, so that assignment has to come after the call. The comment about the text row's A(dB) value being overwritten still holds, because `setWaveData` recomputes `AmplitudeValue` the same way.

Edge cases: a wave shorter than `DatLen` could previously make `calculateFFT` read past the end of the array, and a longer one was cut short. Both now use the real length. A test should load a file and check that every derived field matches a direct `setWaveData` call on the same shifted samples. A second test should paste a wave whose length differs from the section's `DatLen` and check that the spectrum and `FrequenceIndex` reflect the full array.